The platform's Move method in Level8_MusicPlatform takes a parameter named YPosition, but the value is actually used as the platform's local X target. The doc comment even has to warn readers "despite its name." This misleads anyone wiring up the birds or reading the code. The parameter should be named for what it does, and the comment should describe it plainly. Behaviour must stay exactly the same.

Move(int YPosition, int BirdNum) passes YPosition straight to LeanTween.moveLocalX on the platform's parent, in both branches. In the forward branch, where CurrentNumber advances by one, it completes with FinishMove. In the backward branch, guarded by CurrentNumber != 3, it completes with FinishMoveDeduct. Nothing ever treats the value as a Y coordinate, so the name is simply wrong. The summary comment carries the burden of explaining the mismatch. The simplest honest fix is to rename the parameter to XPosition, update both tween calls, and rewrite the summary so it just states that XPosition is the local X target. I'll keep the note about CurrentNumber stepping by one.

Changing the motion to moveLocalY would match the old name, but it would alter how the level plays, and that is not what's wanted. A C# parameter rename doesn't break positional callers. Callers using the named argument YPosition: would break, so I should check for any. If Move is hooked up through UnityEvents in the inspector, those bindings are probably by method and position, not parameter name, but that still needs a look. No test should change. Existing behaviour, with the X tween and the step logic, should be exactly as before.